Transition durations in the professional track are converted from seconds to frames using a hard-coded rate of 25 frames per second. Projects at any other frame rate get transitions of the wrong length. The conversion should follow the project's configured frame rate, the same one used elsewhere for time conversion. Then a transition lasts the intended number of seconds whatever the frame rate.

In the switch over TransitionType, all three branches turn tranTime (seconds) into a frame count by multiplying by the literal 25. Transition splits that count, giving the integer half to inVal and the rest to outVal. To truncates. From rounds with MidpointRounding.AwayFromZero. Each result is then capped by the clip length computed from Out and In plus one. The literal makes these counts wrong whenever the project does not run at 25 fps. The fix is to multiply by TimeConverter.FPS, which probably already acts as the single source of the frame rate. I'd rather do that than add a local constant or a new parameter, which would only duplicate it. I still need to check that FPS's numeric type gives the same truncation and rounding behaviour as the int literal did.

The caps and the truncation versus rounding rules stay exactly as they are. The comments still use 25-frame examples. That is fine as an illustration, but I might note that 25 is only an example. Tests should set a non-25 frame rate and check each branch, including a value that lands on a half frame for From. At 25 fps, results should match today's, for example 0.3 s giving 7 for To and 8 for From.